GetAppendixSearchCriteria returns null when no appendix search criteria have been set, so every caller has to null-check before iterating or adding to the collection. It should return an empty collection instead, so callers can treat "no criteria" uniformly and never hit a null reference.

Today the method reads the appendix search variable as a DocuwareSearchType. It sets mode to Auto and fileCabinet to Guid.Empty when the variable is missing, then returns null if search is null and a copy of search.SearchCriteria otherwise. That is inconsistent. The out parameters already fall back to defaults, but the return value does not. And when search exists with a null SearchCriteria, Copy(null) is already called, so Copy probably turns null into an empty MetadataCollection. I still need to check that before relying on it.

If Copy behaves that way, the simplest fix is to pass search?.SearchCriteria straight to Copy and drop the special case, rather than adding a separate empty-collection branch. I also have to update the summary, since it promises null. Callers that test for null to mean "no criteria" need a look; they should check for emptiness instead. A test should confirm that an unset variable yields a non-null empty collection with Auto mode and an empty cabinet.